Two of the game's test classes each carry their own private copy of the "run more commands on a scene that has already started and return what they printed" helper. Each copy duplicates the output capturing that the shared test harness already does in `Run`. The copies have also drifted from it: they ignore whether a command fails and keep going, while `Run` stops at the first failure. I want one shared way to continue a running scene from any test, with the same capture and the same stop-on-failure behaviour as `Run`, so fixes happen in one place.

Right now `Harness.Run` redirects `Console.Out` and `UnityEngine.Debug.Out` to a `StringWriter`, calls `Player.Program.Start(options)`, and then feeds each line of the command string to `Player.Program.Execute`. It breaks out as soon as `Execute` returns false, and restores both writers in a `finally`. The physics/gameplay test class and the server/red-envelope test class each define a private static `Then(string commands)` that repeats the redirect-and-restore logic almost line for line. One of them spells it `System.Console`, the other plain `Console`. Both loop over every line and discard the return value of `Execute`.

The real cause is that the capture logic is locked inside `Run`, with no public entry point for "just execute more lines". So each test file that needed a follow-up step copied it. The copies lack the early exit, so a bad command in a follow-up string silently runs the rest of the lines. The test then fails later on a confusing assertion instead of near the real problem.

I'll split `Run` into a private `Capture(Action)` and a public `Then(string commands)`. `Capture` does the redirect, runs the action and restores the writers in `finally`. `Then` wraps the execute loop, including the break on a false return. `Run` becomes the captured `Start` followed by `Then(commands)`, with the two strings joined. That keeps `Run`'s output the same text in the same order: whatever `Start` prints, then whatever the commands print.

I could instead make the test classes share a base class holding `Then`. But `Harness` is already the static home of the command runner that both classes call. Putting `Then` next to `Run` means the two cannot drift again. Taking an `Action` in `Capture` keeps the writer-swapping code in exactly one spot.

The behaviour change to watch is the early break. Any follow-up call whose strings currently rely on continuing past a failing `Execute` will now stop. I believe the existing strings are meant to run fully, so they should be unaffected, but I should run the suites to confirm. Restoring the writers still happens in `finally`, so an exception inside a command won't leave `Console.Out` pointing at a dead writer. With `Run` now capturing twice in a row, the writers are restored and re-swapped between `Start` and the commands. That should be harmless, since nothing runs in that gap.

Then I'll delete both private `Then` methods and point every call site at `Harness.Then`. That covers the launch loops, bomb and mage boards, game-over, menu continue/reload, and the red-envelope flows. I'll also check whether `System.IO` imports in those files are still needed by other code. The existing tests already pin down most of the behaviour, since they assert on text printed during follow-up steps. A small harness test should also pin down that `Then` stops at the first failing command and that console output is back to normal afterward.